The code that shows the informational message box for an issuing message needs a small cleanup. It creates a one-off local variable just to pass the event arguments into the call. The wanted result is shorter, tidier code that still behaves exactly the same, in line with similar cleanups elsewhere in the application.

Right now this method fills in warningMessageBoxParameter: the header from issuing.MessageSource, an OK button and the Information icon. It then wraps that in a StandardMessageBoxEventArgs held in a local named e, which is used only once, on the next line, in PresentationLayerHelper.ShowStandardMessageBox with _cashDeskWindowManager. The local adds nothing. It also uses the name e, which in event-handling code usually means a handler parameter, and that can be confusing. I will build the args inline inside the call. The same kind of cleanup is going into other files, such as the SecondaryWindowEventArgs call and the redundant (object) casts, so the codebase stays consistent.

Behaviour does not change. The same constructor runs with the same parameter object, and it is evaluated before the call, just as before. Nothing else reads e after the call, so nothing else in the method needs to change. Since there is no logic change, no new test is needed. An existing check that the message box still opens with OK and the Information icon is enough.